The My Gift panel misbehaves. Tapping "claim all" several times before the server replies runs the claim result more than once. The combined gift totals also alter the mails' own gifts, so the amounts shown drift. Reopening the panel should show exactly what the server holds now, even when an unrelated reply arrives first.

The claim-all handler adds OnGetAllGiftSuccess and OnGetAllGiftFailed to PopMailManager's callbacks on every tap. Each handler detaches both when it runs, but a removal takes off only one copy. A second tap before the reply leaves a duplicate pair behind, so success probably fires twice. I'll remove both handlers right before adding them. Removing a handler that isn't attached does nothing, so the first tap is unaffected. This is simpler than tracking an in-flight flag. The manager's SendGetGiftAllRequest needs the same guard on the socket events.

The grouping loop adds the first gift of each itemId to itemWithNumList as the same object. Later sums of the same id then change that mail's gift in place, so every rebuild starts from inflated numbers. Storing a new GameItemWithNum built from itemId and itemNum leaves the mails untouched.

Separately, OnGetAllMailSuccess should skip replies that aren't PopMails instead of consuming them. The test should close the panel, send an unrelated request, reopen it, and check that the list is empty once the server holds no mails.